In the SII instrument controller, two names read awkwardly. The worker-thread field carries an "_m" prefix, which none of the other private fields near it use. The method that pulls the next command off the queue and runs it is spelled "DequeuAndExecuteCommand", with a letter missing. Both make the class harder to read and to search, and the typo looks careless in a class that others maintain. Please fix both names so they follow the normal conventions. Behaviour, thread naming, shutdown timing and logging should all stay exactly the same.

Today the controller keeps its communication thread in a readonly field named `_mWorkerThread`. The constructor creates it, names it "SiiComm-" plus the instrument name, and starts it. Shutdown joins it for up to 5000 ms and calls Abort if its ThreadState is not Stopped. Nearby fields such as `_auditTrailMessages`, `_empowerMessagePublisher` and `_empowerStatusPublisher` use a plain underscore prefix, so the extra "m" is an odd leftover and I don't know its origin. The private method `DequeuAndExecuteCommand` is called from the loop in CyclicWork. It warns when the queue holds more than 20 commands and then runs the next one. Its name is simply misspelled.

I plan a pure rename: the field becomes `_workerThread` and the method becomes `DequeueAndExecuteCommand`. Every use of the field in the constructor and in the stop logic has to change, along with the single call site in the loop. Since both members are private, nothing outside this class should bind to them directly. Reflection or logging that references the names as strings is still possible, though, so I'll search the solution for the old spellings before calling this done. No other files are changing, even if they carry the same prefix or typo. A plain rename is better than a wrapper or an obsolete alias, because private members have no external callers to keep working.

Nothing else should change. The thread's runtime name, the join timeout, the abort fallback, the queue-length warning and the comments all stay as they are. A test only needs to confirm that the controller still starts its worker, runs queued commands, and stops within the same timeout. Ideally it would also check that the thread's Name still begins with "SiiComm-", since log filtering probably relies on that.